In the Hyper-V restore, when the source is on a network path and the user declines the map-drive dialog, the restore still goes ahead with the unmapped UNC path. The user cancelled, so nothing should be restored. Declining the dialog should stop the restore at that point.

A second problem is that the VM's GUID is read from a backup.ini under the source folder rather than from the restore destination, so the wrong VMID can be picked up or the read can fail. The GUID should come from the backup.ini in the destination copy of the VM.

Inside DoWork, for a UNC source, the code rebuilds strSourceVMFile from strUNCPath and then opens MapDriveAuthWindow through Application.Current.Dispatcher.Invoke. When the dialog is declined, the lambda logs the result and returns. That return only leaves the dispatched action, as the existing comment says, so DoWork carries on. It sets strSourceVMFolder from the UNC-based path and runs the rest of the restore the user just refused. To stop it, DoWork itself has to return. Dispatcher.Invoke is synchronous, so I can set a captured local bool inside the lambda and check it right after Invoke returns. I prefer that to throwing out of the lambda, because an exception crossing the dispatcher would end up in a catch path that reports an error when this is really a user cancel. I also have to keep Invoke rather than switch to BeginInvoke, or the flag would be read before the dialog closes. I'll update the comment so it says the flag makes DoWork return.

When the dialog is accepted, the flag stays false and the existing replacement of strUNCPath with objMapDriveResult.UNCPath still runs. Returning early skips the later steps. I should check what RunWorkerCompleted and any progress or status UI do when DoWork ends this way, so a declined dialog doesn't show as a successful restore. That still needs a look.

For the GUID, ReadIniFile builds its path from strSourceVMFolder plus the converted machine name. The backup.ini that matches the restored VM is under strDestination, so I'll build the path from strDestination and keep ConvertMachineNameForHyperVStatic. The existence check and its trace just above still refer to strSourceVMFolder, so I need to confirm the file does exist at the destination before this runs. Otherwise the catch for GUIDRerror will fire.

Tests should cover three things. Declining the dialog makes DoWork return without touching strSourceVMFolder or starting any restore work. Accepting it still rewrites the path. The VMID is read from the destination's backup.ini.